The daily "new quest" indicators, along with the other timed prompts that store dates in PlayerPrefs, depend on the device's region. The dates are saved and read back in whatever format the phone's culture uses. On devices set to something other than US formatting, parsing can throw or give the wrong date. Saved dates should round-trip the same way on every device, whatever its region.

Right now Start and the method that stamps today's date read "NewQuestAvailable" with a plain DateTime.Parse. The save side writes DateTime.Now.ToString(), so both use the current culture. The fallback "4/18/2000 3:43:55 PM" is a US month/day string. Under a culture like de-DE, 18 is not a valid month, so the parse probably throws. A date saved under one culture can also be misread if the device's region changes later. I want one fixed format, so I pass CultureInfo.InvariantCulture to every Parse and ToString. The invariant format is month/day/year with a 24-hour clock, but its parser accepts AM/PM, so the existing fallback literal parses as it is and the "past date shows indicators" behaviour on first launch stays the same. The comment that calls it a culture-dependent string needs updating.

The same pattern needs fixing in ShowSocialMediaPanel, TestPlayChar, ShowFreeGift and ShowInvitePanel, and probably in other timed prompts. One caveat: a value already saved on a non-US device is in the old format and may fail under invariant parsing. That probably still needs a look. A test should set a non-US CurrentCulture, run the store-and-parse round trip, and check both the fallback and a freshly written date.